The Android view code for the trade app finds its views by raw integer IDs such as 2131232275 instead of the generated resource constants. Those numbers are unreadable and silently break when resource IDs get reassigned on a rebuild or layout change, which can cause null lookups or wrong views. Every lookup should refer to its view by its named resource ID.

In the deal-details offsets fragment, `CreateBindings` and the localize step fetch the recycler view, the dash placeholder and the header label with `FindViewById` and hard-coded numbers. 2131231660 appears twice, once for the visibility binding and once to set `MobileStrings.Dash`. Those integers are only correct for one particular generated `Resource` class. If IDs shift, the lookups return null or return another view, and nothing at compile time catches it. I am replacing each number with the matching `Resource.Id` member: `OffsetsRecyclerView`, `DashTextView` and `TitleTextView`. The bindings themselves stay the same. I am not caching views or adding a helper, because a plain substitution keeps behavior identical and easy to review.

The same pattern runs through the transactions, price alerts, history and find-and-add views, so they need the same treatment. That includes existing names such as `ColumnHeaderAmmount`, which must match the layout's spelling and not the intended word. I still need to confirm that each number maps to the name I choose by checking it against the current generated resource class. A build catches a name that does not exist. A UI smoke test should check that each fragment inflates, its lists populate and the dash and title text appear, with no null lookups.